When a feature string names one of the feature's own options (for example "ON" for JobAccountId), that option should be selected on the ticket. Right now the value is ignored and the ticket just keeps whatever option it already had, so the requested choice never takes effect.

Today SetFeatureStringOption only checks featureValue for blankness. When a ticket feature exists, it writes back GetSelectedOption(feature), which is the option already selected. The doc comment says this openly. So a string such as "ON" for JobAccountId cannot turn the option on. My plan is to look the value up among GetCachedFeatureOptions(feature) by option name. If nothing matches, I fall back to GetSelectedOption. Feature strings are also used for free-text values like a PIN or an account id, and those name no option, so the ticket's current selection must stay as it is in that case. I'll also update the doc comment to match.

The test in this file goes through FeatureStringHelper.SetFeatureOptionToString. It starts from the sample where JobAccountId is OFF, sets "ON", presses OK and checks that the ticket option is "ON". The existing account-id test already covers the case where a value names no option, and it should still pass.